The VeriFone XPI code does not know the Viper XPI terminal: its list of device models stops at the Vx690, so that terminal cannot be told apart from the others. The file also needs to build cleanly against the field-splitting helpers now used elsewhere.

The model enum lists Vx820, E355 and Vx690, so a Viper XPI has no model value to map to. I add one entry after Vx690. Appending it leaves the existing members' positions unchanged. Whatever code matches the model text from the device info probably needs a matching case; that still needs a look.

The S95 response handling splits the reply with `s.Split((byte)0x1c)`. A byte does not convert implicitly to char, so this call probably binds to a byte-based Split helper. Other files are moving off that helper to the standard char split, so I cast to char here too. FS stays the separator, and the four-field minimum check is unchanged. A test should pin down that an S95 reply with four or more FS-separated fields parses into the same indexes, and that a shorter reply still logs the error.

While I am in the file, `ResetAsync` stores a `ResetResult` it never reads. I await the reset call without assigning it.